Segment classes pick the repetition separator out of the encoding characters with a bare index of 1 when they parse and write fields. The intent of that number is unclear to readers. We want every segment to refer to that position by a meaningful shared name, so the code is readable and consistent.

In SegmentToString for NPU, the local cf is set to encodingChars[1]. The same literal index is used in PDC, PAC and SAC, both in SegmentToString and in the parsing loops that split repeating fields. Comments there already explain that position 1 is the repetition separator because the encoding characters follow the order component, repetition, escape, subcomponent. The number itself says none of that. I will replace the literal with a named REPETITION_SEPERATOR. The spelling matches the existing fieldSeperator naming. Using a shared named index is better than copying the comment into every segment.

Behaviour should not change. The constant must equal 1, and it has to be defined somewhere every segment can see it, probably on the common base class. I still need to confirm that. Comments that mention encodingChars[1] should be updated as well. A round-trip test should parse a segment that has repeated values and write it back, checking that "~" still separates the repetitions.